The A3ERP payment letter for a suppliers' remittance ("Envío carta de pago por e-mail") does not list the effects paid by that remittance. The supplier's e-mail should tell exactly the effects of that remittance, with date, amount and document, and leave out effects that are in no remittance.

Right now the letter's detail comes from CARTERA, filtered on COBPAG='P', CODTERCERO equal to the supplier code and NUMDOC equal to the remittance number. That treats the remittance number as if it were the effect's own document number. In A3ERP a supplier effect belongs to a remittance through EfectosProveedores.PADREREME pointing at RemesasP.IdRemesa, and NUMDOC is a column of the remittance. So the current query finds the wrong rows, or none at all. I'll read from EfectosProveedores joined to RemesasP on IdRemesa = PADREREME, filter on E.CODPRO and R.NUMDOC, and keep ordering by E.FECHA.

The amount paid is IMPORTECOB, not IMPORTE. I'm also dropping NUMDOC from the select list. The loop that builds the body of the letter probably reads those columns by name, so I need to check it. An effect with no remittance drops out through the inner join, which is what I want. The test should set up remittance 7 paying supplier P84 one effect of 1,234.56, plus a second effect of his that is in no remittance. It should then assert that the mailed letter lists only the first effect.